The guild member panel uses generic local names like text, text2, num and gameObject. The apply-row and announcement-row builders both call their data parameter "proposers", even though one gets a single applicant and the other gets an announcement. This makes the code hard to read and easy to misread, most of all in the long event-type switch. Please give these locals and parameters names that say what they hold. The panel must behave exactly as it does now: same strings, same order, same row striping, same lookups.

I read through the panel and many methods use placeholder names. HelpTipsBtnOnClick loads two dictionary strings into text and text2. The first is help text that gets its literal "\n" sequences turned into real newlines. The second is the title. Both go to HelpTipsUI.OpenWaitBox in that order. GetPositionName and GetRealmName each start with a string text set to null. The member sort and the announcement refresh both walk their lists backwards with a counter called num. None of this is wrong, but the names say nothing about what the values are.

The worst case is the two row builders. LoadApplyPrefeb takes one SMDGuildProposer, and LoadActivityPrefeb takes one SMDGuildAnnouncement, yet both call the parameter "proposers". A plural name for a single record suggests a collection. Reusing it for announcements makes the EventType switch look like it reads applicant data. Both methods also hold the spawned row in a local named gameObject. That sits awkwardly next to the many calls to .gameObject on found transforms.

My plan is a pure rename, with no change to logic:
- In the help button, text becomes helpText and text2 becomes title.
- The loop counters become i.
- The locals in GetPositionName and GetRealmName become positionName and realmName.
- The proposer parameter becomes the singular proposer, and its row becomes applyItem.
- The announcement parameter becomes announcement, and its row becomes eventItem.

I also considered reworking the code itself. The switch could use a lookup table of dictionary keys, the BGOdd/BGEven toggling could be pulled into a helper, and the two Detail format cases (8 and 10) could be merged. I am leaving all of that alone. It is a riskier kind of change, and this task is about readability with identical behaviour. The existing comments record quirks people depend on:
- Event types 7, 11 and 12 leave the Detail label untouched.
- Case 13 throws on a bad Content index.
- Case 4 swaps the order of the two member names.
- The announcement striping is the inverse of the apply striping.
A restructure could quietly break any of these, so I keep every branch, argument order and index as it is.

Edge cases to check: all the new names must be unused in their scopes. The one that needs care is `gameObject`, which inside a MonoBehaviour-derived class also refers to the inherited property. Today the local shadows it. Once the local is renamed, any bare `gameObject` left in those method bodies would silently point to the panel's own object. So I must make sure every reference in those two builders is renamed. The only remaining `.gameObject` uses should be member accesses on transforms returned by Find. The loop variable i must not clash with anything in the enclosing methods either. GetRealmName still returns the null local when the lookup fails, and the table's Name otherwise, so that stays the same.

The parameters are private and called only from inside this class, so no callers elsewhere should need changes. I will still search the project for any reflection or string-based references to the names just in case. The second parameter j keeps its name, since it is only the stripe index.

A test should pin down behaviour, not names:
- The help box gets the unescaped help text first and the title second.
- A descending sort fills mGuildAllMems in reverse order.
- Position 4 or 5 gets the group prefix.
- An apply row for realm level 7 shows "JJ07" and for 12 shows "JJ12".
- The ID label is uppercase hex.
- Even indexes show BGEven on apply rows and BGOdd on announcement rows.
- An unknown event type leaves the prefab's Detail text unchanged.